The main menu form shows the second battery wrongly. Its status icon overwrites the first battery's picture, so pictureBattery2 never changes. An empty second battery is judged by the first battery's status, in both the icon and the text label. Separately, the form cannot find its config file next to the executable, because the folder is built from an assembly code base URI rather than a file path. Settings such as culture, image mode and password are therefore not read reliably. Both batteries should display independently and the config should load from the program's folder.

In the battery update, the branch for Battery2_Status sets the image on pictureBattery for the values 5 down to 1. That is the first battery's control, so whichever update runs last wins and pictureBattery2 stays as it was. The final "empty" case checks Battery1_Status == 0 and not Battery2_Status. The text path in lblBattery has the same mistaken condition before appending "|0%". These look like copy-paste slips from the first battery's block. The fix is to target pictureBattery2 and compare Battery2_Status throughout. I also want to check whether the Battery1 blocks have similar slips.

The config path is built by calling Path.GetDirectoryName on Assembly.GetName().CodeBase. CodeBase is a URI with a "file:///" prefix, not a file path, so the directory string is unusable for combining with "CidMenu.exe.config". GetCurrentDirectory has the same problem. Wrapping it in new Uri(...).LocalPath gives a real path and keeps the CodeBase approach both places already use. Assembly.Location would be an alternative, but I'll stay with CodeBase for consistency. Other callers of GetCurrentDirectory probably benefit too, but they still need a look.

Tests will rewrite the config file and then inspect what the form read. That means AppSettings has to be visible inside the assembly, so I'm widening it from private to internal. The tests live in a separate project, so it is probably exposed to them through InternalsVisibleTo. I need to confirm that setup. A test project also needs the Properties.Resources class to be present for the bitmaps.

The tests should pin several things down. With image display off and the environment giving battery 1 level 0 and battery 2 level 3, lblBattery should read "Bat:100%|15%". It should then update when the environment changes. With image display on, all three pictures, signal and both batteries, should have an image. Culture switching through the config should translate the buttons for "en-US" and leave Czech for others. That proves the config really loads from beside the executable.